Several test classes each carry their own private helper that sends a command to the app and then lets it run for a moment. In the screenshot tests it is a private `Step` with a default wait of 0.3 seconds. The same pattern is copied into the search tests, the day-and-time tests and the forecast display tests, with waits that differ slightly from file to file. Put this "do something, then give it a moment" behaviour in one shared place so every test drives the app the same way and the copies can't drift apart. No test should change what it checks.

Right now ScreenshotTests defines a private static `Step(string command, float seconds = 0.3f)` that calls `App.Do(command)` and then `App.Run(seconds)`. Every orient and tap in the file goes through it: `TakeScreenshot`, the GuiDismisser dismissal, the DismissButton tap, the social network taps with 1f, and the camera tap with 1.5f. SearchJobTests has the same helper word for word. DayAndTimeTests has a `Tap` that does the same thing with a fixed 0.1f. ForecastDisplayTests writes the pair inline in a loop. The problem is duplication. The idea behind the pause, that a person's next touch comes a moment later, is written down only in DayAndTimeTests.

I'll add `Step` to the static `App` class, next to `Do` and `Run`, and keep the same signature and the same 0.3f default. That way the existing call sites in this file behave exactly as before. The doc comment from DayAndTimeTests moves onto it, reworded from "a tap" to "a command" because orient and type go through it too. I could instead make a shared base class for the tests or leave the helpers local. But `App` is already the facade every test calls statically, so one more static method there is the least friction.

In this file I delete the private `Step` and prefix each call with `App.`. The explicit waits stay as they are: 1.5f for the camera, 1f for each network, and defaults elsewhere. The bare `App.Run(4f)` before checking that Success is hidden stays a plain run, because it isn't a step. `Posts()` and the PNG header check don't change. Elsewhere, SearchJobTests loses its copy of the helper, DayAndTimeTests' `Tap` becomes a one-liner that passes 0.1f, and ForecastDisplayTests' loop body becomes a single call with 0.1f. The 0.1f waits must stay explicit and not fall back to the new 0.3f default. Otherwise the timing of those tests shifts.

No new test is needed. This is a pure refactor, and the existing screenshot assertions already pin the behaviour: the preview texture, the texture scales per orientation, the outbox counts after each network, and the Success panel hiding after the wait. If those still pass, the helper matches the old one.